The move up and move down commands for families, family members, events and event participants each force the selected item's TreeRecord into an ObservableCollection of TreeGridRecordVM before calling the family or event service. If the record is held as any other type, the move fails with an InvalidCastException, which is logged and shown to the user instead of reordering anything. The view model should pass the selected item's tree record to the services as it is. Moving rows should then not depend on the exact collection class behind that record.

Today every reorder command in this view model follows the same pattern. It declares a null TreeGridRecordVM for the out parameter, calls a service method such as _FamilyService.MoveFamily, MoveFamilyMember, _EventService.MoveEvent or MoveParticipant with a cast of SelectedFamilyItem.TreeRecord or SelectedEventItem.TreeRecord, passes the selected family or event and a direction flag, and then raises FamilyItemsSet or EventItemsSet. The comment above the first call says it plainly: the cast expects an ObservableCollection of TreeGridRecordVM, and anything else throws an InvalidCastException that the catch block logs and shows to the user.

The problem is the cast itself. It pins the commands to one concrete collection type that the caller has to guess at, and it turns a type mismatch into a runtime error dialog instead of something the compiler checks. The services define what they accept. The view model should let the call type-check against that signature rather than override it with a hard cast. I want the project to compile with each call taking the tree record directly and no other file touched. That probably means TreeRecord's declared type is already assignable to the services' parameter type, either because it is declared as that collection or because the services take a broader type. I still need to confirm which before relying on it.

I could instead guard each call with an "as" conversion and a null check, or add a small helper that does the cast in one place. Both keep the assumption alive and only change how it fails. Passing the record straight through is simpler and gives the compiler the job of checking the types. The seven call sites are almost identical, so they can all be changed the same way, with the direction flags left as they are: true for up, false for down.

The try/catch blocks stay, because the services can still throw for other reasons, such as the selected item being at the edge of its list. SelectedFamilyItem or SelectedEventItem being null is not something a cast ever guarded against, so nothing changes there. The explanatory comment about the cast at the MoveFamily call will describe behaviour that no longer exists. It is worth a look so it does not mislead the next reader. The targetRecord out value is still discarded at these sites, and nothing here changes that.

A test should pin down that each of the seven commands, given a selected item whose tree record holds several rows, reorders the rows in the expected direction. It should also check that the matching property change notification is raised and that no error reaches the user-facing logging path. If the services' parameter type is broader than the concrete collection, one more case is useful: a record backed by a different compatible collection, which should now move instead of failing.